When reading the MTS services XML fails partway through, the error is shown but the import still runs with whatever groupings were parsed before the failure, leaving a partial, inconsistent import. Also, the import button stays clickable while the background import is running, so a second import can be started over the first. A failed read should import nothing, and the button should be unavailable while an import is in progress.

Right now LeerXML catches any exception, shows a MessageBox with the message and stack trace, and returns normally. The caller then calls ImportarServicios unconditionally, which opens a transaction via InterfaceSQL.AbrirTransaccion and starts the worker over Servicios_XML, so a half-filled list gets imported and possibly committed in bw_RunWorkerCompleted. I want the failure to stop the import. Instead of changing LeerXML's signature to return a success flag, I use state the form already has: the catch clears TxtRutaArchivoXML.Text, and the caller only calls ImportarServicios if that path is non-empty. That is a small change, and it also makes the user re-select the file. The edge case is that Servicios_XML still holds the partial groupings, so I should check whether it gets reset before the next read.

Separately, BtImportar stays enabled during the worker run, so a second click could call AbrirTransaccion again and RunWorkerAsync while bw is busy. I disable the button just before RunWorkerAsync and re-enable it in bw_RunWorkerCompleted, which runs on completion, on error and on cancellation alike. Tests should pin down three things: a malformed XML imports nothing and clears the path, a valid file still imports, and the button is disabled during the run and enabled again afterwards.